The import code for IFC entities still reports unparseable attribute values using the all-caps `Messages.Type.WARNING` member. The message type has been renamed to `Messages.Type.Warning` in PascalCase, which matches normal C# naming. Every call site has to follow the rename, or the project stops compiling. The per-attribute warning messages must keep their exact text, and the fallback values have to stay the same. For collection attributes such as Roles, that fallback is still an empty collection, never null. Only the message type name should change.

Each generated `FromData`-style parser in this file, such as the one for `IfcPersonAndOrganization`, reads each attribute with `ImportIO.TryFromIfcString`. When that fails, it clears `success` and calls `Messages.Handle(Messages.Type.WARNING, ...)`. The message names the entity, its id and the expected `Entry<...>` type. The code then sets a fallback. `ThePerson` and `TheOrganization` get `Entry<IfcId>(DataEntry.Null, IfcId.Null)`. `Roles` gets an entry that wraps `ImportIO.EmptyIfcIdCollection`. The only problem is the enum member name. The `Messages.Type` enum is moving to the PascalCase `Warning` member. Once it does, every use of `WARNING` stops compiling.

I could keep `WARNING` as an alias alongside `Warning`. That would let old call sites build, but it leaves two names for one value, and the all-caps style would stay in generated code. The call sites are uniform and mechanical, so I would rather rename them in place. The other entity files follow the same pattern: `IfcPhysicalComplexQuantity`, `IfcOpenShell`, `IfcRecurrencePattern` and `IfcWorkSchedule`, across both the Ifc2x3 and Ifc4 namespaces. Some of them qualify the call as `Obtevia.Messages.Handle`, and some use string interpolation instead of concatenation. The edit is the same in all of them, and nothing else on those lines should move. I should also search the whole project for any remaining `Type.WARNING` uses, since a single one missed breaks the build. The generator templates, if they live in the repository, probably need the same rename so a later regeneration does not bring the old name back.

There is no behavioural edge case here. The message strings, the `success` flag handling, the `"$"` default for missing indices and the empty-collection fallback for `Roles` all stay exactly as they are. The comment above the `Roles` parse still describes the fallback accurately, so I leave it alone.

A test should feed a malformed value for each attribute of `IfcPersonAndOrganization`. It should then assert three things. A warning-type message is recorded with the unchanged text, for example "IfcPersonAndOrganization #… : Cannot parse Entry<IfcId> from …". The returned success flag is false. `Roles.Value` is an empty collection rather than null. Beyond that, the build passing across every entity file is the main check that nothing was missed.